In multi-page reports, the "Printed:" timestamp in the page footer piles up: from page two onward the footer shows the date and time repeated several times. Each page's footer should show its caption and the print time only once, so printed reports stay readable.

Every report's footer handler, whether PageFooter_Format or PageFooter_BeforePrint, sets the label text to its current text plus DateTime.Now formatted as "ddd dd-MMM-yyyy h:mmtt". The same label object is formatted again for each page. So the second footer starts from text that already carries a timestamp, appends another one, and the string keeps growing with every page. A one-page report hides the bug, and so does the existing footer assertion, which only checks that the last line starts with the caption and date.

I could reset the label to a hard-coded caption. Instead I keep the text the layout gave the label the first time the footer runs, in a printedCaption field set with ??, and rebuild caption plus time on every page. That leaves the caption in the layout, and every report class gets the same small fix. I will tighten the footer assertion so the time must appear exactly once after the caption and date. I will also add a test that imports enough rows to spill onto more than one page and checks the last page of each report. In the print-preview test, I will check that page two's footer ends with the date and a single time token.